The startup types that Module1 relies on (the progress state, the language support struct, the lock slot type and the module marker type) live in a namespace called just "m". The name says nothing about what it holds, is hard to search for, and reads like a stray local variable wherever it shows up as a qualifier in Module1 and the startup tests. I want that namespace to have a descriptive name that says it holds module startup types. Every use must follow, and startup behaviour must not change.

Today Module1 reaches its startup types through the namespace `m`. The stage fields `processStartupState`, `nativeStartupState`, `vtableStartupState` and `moduleStartupState` are typed `m.Progress.State`. `lockSlot` is an `m.ac`. Methods such as `InitializeDefaultAppDomain`, `RegisterUnloadEvents`, `CleanupAfterFailedLoad`, `LoadModule`, `CreateLanguageSupport` and `DestroyLanguageSupport` take `m.LanguageSupport*`. `GetHandleFromSlot` takes an `m.ac*`, and `GetModuleHandle` reads `typeof(m.ThisModule).Module.ModuleHandle`. None of this is wrong at run time. The trouble is only how it reads: a one-letter namespace tells the reader nothing, and in places like `m.Progress.State.Started` it looks like a member access on a local.

My plan is to rename the namespace itself to `ModuleStartup` and update every qualifier that uses it. I considered two other ways. One is a `using` alias in each file. It would hide the bad name instead of removing it, and every new file would need the alias again. The other is to nest the types inside Module1. That would change where `Progress`, which carries a fixed `StructLayout` of size 4 and `NativeCppClass`, and its related structs are declared. I don't want to risk that for what is only a naming fix. A plain rename keeps every struct's layout and attributes exactly as they are.

I'm holding the scope to the namespace. The inner type names `ac` and `q` are just as unclear, but renaming them is a separate step. The `(q*)` casts passed to `SetHandleMessage`, `AllocHandle` and `FreeHandle` stay as they are. The `[FixedAddressValueType]` attributes on the fields stay, and so does the fixed-address logic. `GetHandleFromSlot` still reads the slot as a `uint`. `GetModuleHandle` still resolves to this module, because `ThisModule` lives in the same assembly whatever its namespace is called.

Other code has to change along with this. In the namespace declaration, `namespace m` becomes `namespace ModuleStartup`. The partial Module1 file that holds the static constructor also changes: it declares a local `LanguageSupport`, and `InitializeModule` sets the native, process and module stages' states to `Started` and `Finished`, and the vtable stage's state straight to `Finished`. In the same file, the `fixed` statements in `IsLockInitialized` and `InitializeLock` take the address of `lockSlot` as an `ac*` and need the new qualifier. The startup tests use the type in three places: the local in `FailedLoad`, the `fixed` pointer in `TheLockSlotIsFilledOnceAndHandleSlotsKeepTheirMessage`, and the cast passed to `GetHandleFromSlot`. After that I still need to search the whole project for any `m.` qualifier I missed. I also need to check for anything that looks these types up by their full name as a string, such as reflection or attributes. The compiler would not catch those, and they would probably fail only at run time.

There is one edge case I need to watch. Any code that has a local or parameter named `m` could have been reading `m.Something` as member access rather than as the namespace. I should make sure I only rewrite the qualifiers that actually point at the namespace. Doing the rename through tooling instead of text replacement avoids that trap.

For testing, the build is the main check, since a missed reference won't compile. The existing startup tests should keep passing without any change to their logic. `FailedLoad` should still raise the message for the process initialization stage. The lock slot should still be filled once and stay the same across repeated `EnsureInitialized` calls. A freed handle slot should still give null from `GetHandleFromSlot`. Together these confirm that only the name changed.